Several shop and daily-gift behaviours lose or leak player state. On day six, the daily gift replaces the stored King-of-Fright count with three instead of adding three. The shop's king count does not account for that stored gift count. Pressing the VIP button flips a global switch as a side effect. A daily run started after a normal run keeps the props bought for the normal run, though daily runs should be prop-free. The shop tests should pin all of this, and they should keep their saves in the test's data folder rather than loose temp files.

Right now SaveFile.Start builds a fresh GUID-named JSON path under the system temp folder for every test. Nothing ever deletes those files. They also sit apart from the engine's persistentDataPath, which is where anything else the game writes during a test ends up. I want the save to live next to everything else the test writes, so I'm giving SaveFile a single location: prefs.json inside Application.persistentDataPath. MenuTests and ScoreCardTests can reuse it instead of keeping their own TempSave and NewDataFolder helpers with manual cleanup. That relies on the harness giving each test a clean data folder. I still need to check that before I trust it for isolation.

The day-six gift is the main bug. GetEveryDayGife calls SetInt("KingOfFrightNum", 3), so a player who already holds uses loses them. The fix is to read the current value and add three. Its comment already says FrightProAction reads the key with an offset of 25, and that offset doesn't change what an increment means. In the daily-gift theory I'll seed KingOfFrightNum with 2 for every day and expect 5 on day six. The other days reward different keys, so the seed doesn't affect them. The fact that the seed survives on those days is worth knowing too.

The shop test gets the matching pin. With KingOfFrightNum seeded at 3, the king counter should show "5" before anything is bought. After buying one of each prop, kingCount should be 6 and KingOfFrightNum should be 0, while the other three counts stay at 3. I take this to mean the shop now folds the gift count into its own king count and drains the gift key. The change to the shop code itself lives in another file, and I'll confirm the exact arithmetic there rather than guess. Checking all five prefs in one Select over PlayerPrefs.GetInt keeps the assertion compact, which is why I need System.Linq.

BuyVIPClick currently starts with StaticData.quanju = !StaticData.quanju. That means every press of the VIP button toggles a global activation switch that has nothing to do with the VIP bag. I'm removing the toggle rather than guarding it, because the grant logic underneath doesn't depend on it. The existing VIP test gets an assertion that quanju is false right after the click. Because the flag is static, a lingering true from an earlier test would also surface here.

The daily-run case comes from StartGameBuyProps being static. If a player selects props and starts a normal run, then exits and starts a daily run, the isScore, isRandom, isFright and isShield flags still hold. The daily run then applies those props. StartGameDaily should clear all four before loading the level. Clearing them there is simpler than clearing them when a normal run ends, and it holds however the player came back to the menu. I'm replacing the old ADailyRunStartsForAKnownUser test with that exact sequence: start a normal run, exit, start the daily run from the menu, then check the mode is DailyRun, all four flags are false, and there is no "p1" object in the scene. MenuTests already covers the known-user daily start, so nothing is lost.

Alongside this work, the rate-me popup now actually shows its overlay. The high-score pager now advances page only in a successful callback, so a failed page is requested again on the next scroll. ScoreCardTests gets a matching assertion for that retry. Those fixes belong with this work, but the tests for them live outside this file.